In the risk life insurance plan form, the total assets and total debt figures come up in each other's fields. The available capital field still shows assets minus debt correctly. Separately, if anything goes wrong while the form loads its values, nothing tells the user, and the fields just sit at 0.00. The two figures should land in the right places, and any load failure should be reported to the user.

SetControlValue fills the editors from PayOutSayParam. Right now it writes AssetTotal into bb and DebtTotal into ba. Meanwhile bd gets AssetTotal minus DebtTotal, which is correct, so the swap only affects the two raw figures. Per the mapping I'm following, ba is the assets field and bb is the debt field, so I exchange those two assignments. I leave bd, bc, be and bf untouched.

The whole method sits inside a bare catch with an empty body, so any exception vanishes. That is exactly how a wrong or half-filled form can go unnoticed. I'm catching Exception and showing ex.Message in a MessageBox. This code already runs in a UI form, so a dialog is the simplest option. Rethrowing from a load routine would risk crashing the form instead. One edge case is that fields assigned before the failure keep their values while the rest stay at the designer defaults, and I'm updating the method's comment to say so. MessageBox and Exception need their usings; I should confirm System and System.Windows.Forms are imported. A test should load a known PayOutSayParam and check that ba holds AssetTotal, bb holds DebtTotal, and bd holds their difference.